When a contract target is killed from a distance, for example a boar shot with a bow from 40 m, the contract's proof is recorded where the player stands rather than where the prey fell. Picking up the proof where the prey actually died then doesn't count. The proof should be tied to the kill site so ranged hunting works.

Right now Contratos.Baja anchors the proof with PruebasContrato.Baja(a.Id, p.transform.position), so the proof is tied to the player's position at the moment the kill is reported. For a melee kill that is close enough to the body. For a ranged kill the player can be tens of metres away, so the proof spot doesn't match where the drop lands. I'll pass the kill site into Baja as a Vector3 and use it instead of the player's position. Baja runs on the receiving side of the kill RPC, so the creature's transform is probably not reachable there. That's why the position has to go into the package next to level, boss and companion flags, be read back into BajaGremio.Sitio, and then travel through OnMonsterKilled.

Write and read order in the package must match. Every caller of OnMonsterKilled needs the new argument, including existing tests. Proof is still recorded ahead of the guard that skips already-fulfilled targets, now at the kill site. A test should shoot a boar from about 40 m, walk to the dropped RawMeat, and check that pickup raises the proofs to 1/3.